Nothing in the test suite exercises the full lifecycle of a site. A site can be created through the IncidentLocations endpoint with its QR codes, read back, printed to its QR code PDF, included in the sites CSV export and deleted, but none of this is checked end to end. That means a broken QR image write or PDF path can go unnoticed. I want an integration test that walks a new site through each of those steps against a realistic paying organisation. It should fail with a readable response dump when any step misbehaves.

The tickets tests already have a fixture, SetUpTickets, that builds an organisation through OrgSetupSession with the Tickets and Sites modules. It adds a division open at every site, the Open/Resolve/Close statuses, and makes the signed-in user the owner by setting role_id = 2 and status = 1 on user_organisation. It returns the session, the division id and the resolved status id. A site test needs the same organisation, token and module set, so I reuse this fixture rather than build a second one. The test discards the division and resolved ids.

The fixture organisation should be a paying one, so it looks like a real customer. I add a current invoice row to it, with status 1 and a date range that runs from yesterday to thirty days ahead in UTC, and I update the fixture's comment to say it is paying. Whether the site endpoints or the ticket tests actually depend on that row still needs a look. Since the ticket tests share this fixture, I have to make sure that having an invoice doesn't change what they assert.

The create call posts multipart form data with a single "Request" part that holds the JSON for LocationName, Address, Latitude and Longitude. I give the name a random suffix so that runs sharing a database don't collide, and so the CSV check can search for it. CallApi takes a factory for the content, probably so it can be rebuilt if a request is retried, so I pass a lambda. From the response I take Data.Id, then GET the site and compare Data.Location.LocationName with the name I sent.

For the PDF, I call the QrcodeFile route and take Data.ExportResponse.FilePath. I resolve it under TestEnv.Root/out/site and assert that the file exists and begins with "%PDF". For the export, I post a Column list of SiteId and LocationName to Sites/Export, resolve its FilePath the same way and assert that the CSV contains the name. When a path is missing I fall back to "none", so the assertion fails cleanly instead of throwing on a null Path.Combine. Every assertion except the read-back name check includes TestEnv.Show of the response in its message, so a failure shows what the server returned. The test finishes with a DELETE and expects Status "Success". That also keeps the organisation tidy.

This test is likely to show that the server side needs to change as well. The QR image is saved with fileToWrite.Save under the web root, and that save fails if the target folder doesn't exist yet. So the image writer should create the directory first. The PDF path is built from the INCIDENTS_LOCATION_ATTACHMENTS_FOLDER setting. It should be formatted with the organisation id, in the same way other folders probably are per organisation, so that the site PDF lands where the rest of that org's attachments live. In the incident BLL there is a separate problem: the missing-incident guard runs only after data.AssignedToUsers has been set. A null result would therefore throw before the guard ever ran, and the guard should move up to directly after GetIncidentById.

What the test should pin down is this. Creating a site returns an id that can be read back. The QR PDF is a real PDF file on disk. The export includes the new site by name. The site can then be deleted. I am not asserting QR code content or how many QR images are produced. Those depend on module configuration I would rather not couple to.